The column-metadata reader in Modes.DataAccess stores the AUTOINC_INCREMENT value in a local called `aux`. That name says nothing about what the value is, and readers have to trace back to the column lookup to understand it. The name should say what it holds. Behaviour must not change.

This code builds column info from a schema row. It reads `rw["AUTOINC_INCREMENT"]` into a variable named `aux`, then sets `AutoIncrement` to true only if the value is not DBNull and equals a boxed Int64 of 1. The comment above that line spells out the strictness: an increment of 2, or a 1 boxed as some other integer type, reads as false. I'm renaming `aux` to `increment` so the check describes itself. The variable is local, so the rename touches only its declaration and its two uses in that expression. The `Equals` comparison and the DBNull guard stay exactly as they are.

I'm not widening the check to other increments or numeric types here; that would change meaning and deserves its own discussion. A test should pin the existing outcomes: DBNull gives false, Int64 1 gives true, Int64 2 gives false, and Int32 1 gives false.